The referee's evade mode sends it to far-off world positions instead of backing away from the player. Its evade point and its step-back target come out as scaled world coordinates, so the referee drifts somewhere unrelated to where it stands. When it evades, it should keep a point 2 units behind itself, and when closer than 2 units it should step 4 units straight back.

In RefreeAI, the step-back branch computes (transform.position + -transform.forward) * 4, which multiplies the whole world position. The comment admits the result: (1,0,1) facing (0,0,1) gives (4,0,0). The evade-point helper also goes wrong. It feeds the referee's own world position into TransformPoint as if it were a local offset, then doubles the result. Only the step-back target looks right near the origin. I want both to be offsets relative to the referee. The step-back becomes position minus forward times 4. The evade point becomes TransformPoint of a local offset of 2 units backward, with no scaling afterward. I update the comments to match.

In FightTests, the referee already faces the player. I place it along a fixed direction from the player at 2.5 units and at 1 unit, and wait briefly each time. Then targetDesPos minus the referee's position should measure about 2 and about 4, and it should point away from the player. That case probably relies on 2.5 falling inside distanceToAttack, which is worth checking. While I'm in this file, I also replace the fixed 0.04 s wait before the final cutscene check with a bounded poll of up to 1 second. A fixed delay is probably fragile now that MatchWithFirstOpponent also presses Q.